Several identifiers in this helper class are cryptic abbreviations or misleading. The static flag guarding the off-screen focus element is spelled with dropped vowels. The temporary element used to compute outer HTML is called "img" even though it is a plain div wrapper. Anyone reading the file has to decode these names. Rename them so they say what they are, without changing behaviour. Similar cleanups are happening across other files in the project.

Two names here hurt readability. `OthrFocsCrtd` is a static readonly bool initialized from `CreateOtherFocus()`. That method queues, through Await, the appending of a `#OtherFocus` div to `Document.Body` once the body exists, and then returns `!OthrFocsCrtd`. Because it runs during static initialization, the field still holds its default false at that moment, so the result is true. The doc comment on `CreateOtherFocus` names the field explicitly. In the outer-HTML fallback, when `'outerHTML' in el[0]` is false, a `<div/>` called `img` is inserted after the element. The element is moved into it, the wrapper's InnerHTML is read, the element is put back before it, and the div is removed. Nothing about it is an image.

I'll rename the field to `OtherFocusCreated` and the local to `wrapper`. I'll keep the existing logic rather than restructure it. The self-referencing initializer could be replaced with a plain static call, but that changes initialization semantics, and this task is purely naming. I have to update the field in three places: the declaration, the return expression, and the doc comment, so the comment stays accurate. The local only appears inside that one method.

Nothing outside the class should reference the private-by-default static field, but a quick search for the old name is still worth doing before finishing. A test should confirm that outer HTML of an element comes back unchanged and that the element stays in its original position afterwards. It should also confirm that exactly one `OtherFocus` element ends up in the body.